Several of the player-run job test classes (Games1, Games2, Games5, the ball tests, and probably others) each carry their own private copy of the same helper. It pulls the last printed `tree` block for a given object name out of the run output. The copies are identical, so any fix or change to how a screen block is cut out has to be made in every file, and they can drift apart. The tests should share one helper for reading a screen out of the run output, with each test file asserting exactly as it does today.

Right now each of these test classes has a static Screen(output, name) with the same body and the same comment. It prepends a newline to the output and finds the last occurrence of a line that is exactly the given name. It takes the text from that line on, then cuts it at the first newline followed by a non-space character. The result is the last printed tree whose root is that name, up to the first line that is not indented. In Games5JobTests it serves Money, MagicRecord, HunterUI, ChooseMain, TotalScore, Counts, AddSpin and Wheels. The other classes use it for their own panels.

The need is duplication, not a bug. The same six lines appear in Games1JobTests, Games2JobTests, BallJobTests and Games5JobTests, and probably in the other job test files as well. There is one quirk every copy shares. If the name line is missing, LastIndexOf returns -1, the +1 makes it zero, and the helper starts from the prepended newline. It cuts there at once unless the output begins with a space, so it returns an empty string. An assertion then runs against an empty string, which fails a Contains check but does not say the name was missing, and passes a DoesNotContain check. I keep that behaviour as it is. Moving the helper is a refactor, and changing the semantics here would blur what the move did. Tightening it can come later, in one place.

The tests already go through PlayerRun, which drives the job and returns output. So the natural home is a public static Screen on PlayerRun, carrying the same comment and body. A separate static utility class would also work, but Screen only makes sense for output produced by a player run, so keeping it with the runner is simpler. A base test class would force the test classes into an inheritance relationship for one method, which is heavier than it needs to be. I still need to check that PlayerRun is a class that can host a public static method.

In each test file I delete the private Screen and change every call to PlayerRun.Screen. In Games5JobTests that covers AssertPlayed and the bonus, rune, counter and wheel checks. The direct checks on the whole output, such as the ScoreMid and MultiNum checks, stay as they are, because they never went through Screen. The fully qualified System.Text.RegularExpressions references remain where they are used. Every other job test file with a local copy needs the same edit. If any copy is left behind, it shadows the shared one and keeps compiling, so I'll search for "static string Screen(" across the test project to be sure none remain.

The edge cases stay unchanged because the code is unchanged. The search uses LastIndexOf, so a later `tree` print wins over an earlier one. A name that appears only as an indented child line is not matched, because the search needs the name right after a newline. A block at the very end of the output with no unindented line after it returns everything to the end.

For verification, the existing assertions are the test. Every Fact in these classes should pass exactly as before with the shared helper. If I want the helper itself pinned down, I could add a small unit test on a synthetic output string. It would cover picking the last of two same-named trees, stopping at the next unindented line, and returning the tail when the block runs to the end of the output.